In the inn web controller, the per-player tables do not line up. A remote player's animator and behaviour are stored at a different index than the same player's GameObject. The local player's animator can also be overwritten by a remote player's. As a result, code that looks up a player by slot gets another player's animator or behaviour. Separately, asking SetupPlayers to reset its cache has no effect, so the first snapshot of players is reused forever. Every table should use the same game-mode slot for each player, and a reset request should actually rebuild them.

SetupPlayers takes a resetCache flag but never reads it, and the doc comment says so. SetupPlayersInternal builds the arrays only while one of them is null, so every call after the first reuses whatever it captured then. Inside the build, the local character's GameObject and Animator go into slot 0. The remote loop runs pIndex from 1 to PlayerCount inclusive. It writes norlelioBehaviours and playerAnimators at pIndex - 1, but writes players at playerGameMode, which shifts players below the local game-mode slot down by one and keeps the rest at pIndex. These two indexings disagree whenever pIndex - 1 is not below LocalPlayerGameMode. Also, pIndex 1 always lands in animator slot 0, which overwrites the local animator that was just placed there.

The root cause is two competing index schemes in the same loop. The players table already follows the game-mode mapping, and its comment walks through it: for local mode 2, pIndex 1 goes to slot 0, pIndex 2 to slot 1, and pIndex 3 stays at slot 3. That leaves the local mode's own slot free. I am making every table follow that one scheme. I compute playerGameMode once at the top of the loop and use it for behaviours, animators and players. The local character goes into players and playerAnimators at LocalPlayerGameMode, not at 0. The other option is to move players onto the pIndex - 1 scheme, but that puts the local player at 0 whatever its game mode is. Callers probably index players by game mode, so that would break them. The game-mode scheme is the one to keep.

For the cache, I set players to null when resetCache is true. Because the build runs while any of the arrays is null, that alone forces a rebuild, and I don't need to clear each array by hand. The call site near deathParticleSystem.Play() then calls SetupPlayers(true), so the roster is rebuilt there instead of reusing a stale first snapshot. The default of false keeps other callers on the cached arrays.

Edge cases: with local mode 0, every remote player keeps slot pIndex and slot 0 stays local. When the local mode is the highest slot, every remote player shifts down by one. A null entry in PlayerGameObjects leaves its slot empty in all tables together, not just in some of them. The local slot in norlelioBehaviours is not filled by this code, and whether anything expects a behaviour there needs a look. The same goes for where fryAbilities is filled: it should use the same slot, and I still need to check that part of the loop.

A test should cover a few local game modes, say 0, a middle value and the last one, with several remote players. For each mode it should assert that players[i], playerAnimators[i] and norlelioBehaviours[i] refer to the same GameObject. It should check that the local animator sits at LocalPlayerGameMode and is not overwritten. It should also check that SetupPlayers(true) picks up a changed roster while SetupPlayers() keeps the cached one.